On the VAT05 registration form, choices in the checkbox lists do not survive a postback. When the page opens with the "chk" query parameter, ticking amendment 18 can wipe out other ticked amendments. If "other" is ticked under nature of business, its text box is hidden again after every round trip, even though the box is still ticked. Loading a record whose address id is above the 16-bit range fails. The form should keep what the user entered and load any valid address id. The amalgamation page needs the same fix for the "other" box.

Page_Load calls MasterData() on every request. I expect it fills the master lists, including the checkbox lists, so rebinding on each postback probably throws away what the user ticked before the postback event runs. It only needs to run on the first request, when !IsPostBack, because view state keeps the items after that. I still need to check that nothing in MasterData must run on every request. For the "chk" path, setting ChkLstAmandMent.SelectedValue = "18" clears every other selection in the list. Marking only the item found by FindByValue("18") as Selected adds it without clearing the rest. If no item with value 18 exists, that lookup returns null, so it relies on the list always having that item.

The txtOther box is always given display:none on the server. The client onclick handler only shows it when the user clicks. After a postback the ticked state of Items[6] comes back, but the box is hidden again. I would rather drive the style from Items[6].Selected than add more client script: remove the display style when it is ticked and add none when it is not. Because MasterData no longer rebinds on postback, Selected reflects what the user ticked. The amalgamation page has the same block and needs the same condition.

When a record loads, addressid goes through Convert.ToInt16 into an int. Any id above 32767 overflows. Convert.ToInt32 matches the variable's type. A test should post back with amendment 18 and another amendment ticked and check that both stay ticked, and post back with "other" ticked and check that the box is shown. It should also load a record whose address id is above 32767.